The channel enumeration has no entries for several newer hardware components: the two LK units, the test box, the laser, the rotation position sensor, and the rack sensor driver board with its EEPROM. Without them, these parts cannot be addressed or registered. A plain, generic channel type for such channels is also missing.

Today EModernTimes_Channel ends at eModernTimes_ChannelValveSequenceLeakTest = 135, followed by a count member documented as implicitly 136, one past the last channel. I'll append seven new channels with explicit values 136 through 142, in order, rather than inserting them earlier. Renumbering existing channels would break anything that persists or transmits these numeric values, probably including the device protocol. Putting them above the count member pushes the count to 143, so its comment that says 136 becomes stale and needs updating. Any arrays or tables sized by that count also need a look.

For EModernTimes_ChannelType I'll add a generic type at 8, the first free value after eModernTimes_ChannelTypeKF_HeatingTube = 7. It stays below the coulometer range starting at 32. Code that switches on channel or type, such as name lookups or channel factories, probably needs cases for the new members. A test should pin the exact numeric values of the new members and the new count.